The cashup record keeps return order and return-without-voucher figures, but it has no place for the total value of returns made against invoices. That total needs to be stored with each cashup and persisted alongside the other return figures, so cashup reports can show it.

The cashup value object in Data.VO.Accounts.Cashup holds a decimal total and often an int count for each category. For returns this means ReturnOrderTotal, ReturnWithoutVoucherCount and ReturnWithoutVoucherTotal. Each property is also mapped with Map(e => ...) in the class map further down the file. Invoice returns have no field, so their value cannot be saved on the cashup row. I'll add a virtual decimal ReturnInvoicesTotal next to the other return properties and map it the same way, so NHibernate persists it like its neighbours. I'm not adding a count, because only the total is called for.

Other work still needs a look. The database table probably needs a new column, and existing rows need a sensible default such as zero, since a non-nullable decimal can't load a null. Whatever code builds the cashup probably needs to compute and fill this total. A test should show the value survives a save-and-load through the mapping.